Deleting several users in one go leaves their Permission records behind, because the bulk path only removes the User objects. Deleting a single user already cleans up that user's permissions. Bulk deletion should do the same, so no orphaned permission rows remain.

The bulk path loops over ids and loads each User. For every user whose lowercased Id is not "admin", it calls t.AddDeleteObject(u) on a shared Transaction and then processes that transaction in a try block. DeleteUser(User u) does more. It queues the user, runs a RetrieveCriteria on Permission with UserId equal to u.Id, queues every permission it finds, and then calls t.Process() on its own transaction. The bulk loop never runs the permission lookup, so those rows outlive their user.

I will not call DeleteUser from the loop, because that would process one transaction per user outside the batch. Instead I move the queuing logic into a private AddDeleteUser(Transaction, User) that does not call Process. DeleteUser will call it and then process its own transaction, and the loop will call it against the shared transaction. The batch then still commits or fails as a single transaction, including permissions. The "admin" skip stays as it is. A test should bulk-delete users who have permissions, then check that their Permission rows are gone and that the admin user and its permissions remain.